Uninstalling packages from a Python environment does not report what was removed. RemovePackages returns nothing useful after pip succeeds, and PackagesRemoved subscribers are not told which packages went away. Callers need the removed packages back, with id, version and description intact, so the UI and listeners can update. Uninstalling "demo-pkg" should return that single package, and the event should carry the same instance.

Right now, after a successful pip uninstall, QueryRemovedPackages hands the pip output to QueryPackagesFromOutput with the "Successfully uninstalled" prefix. That is the same path the install side uses. For installs it probably works because the packages exist on disk by then. After an uninstall, pip has already deleted the dist-info folders of what it removed. Any lookup that resolves names against the environment therefore probably finds nothing, and the id, version and description are lost. I can't fix that by parsing the output harder, because the metadata itself is gone.

So I take a snapshot with QueryPackages().ToArray() before calling PipUninstallSpecs and pass it into QueryRemovedPackages. There I keep the entries whose "Successfully uninstalled {Id}-{Version}" line appears in the output, following pip's "six-1.16.0" form. The array has to be materialized before the uninstall runs, since a lazy query would run afterwards and hit the same problem.

Some edge cases still need a look. The Contains match depends on pip printing the name the same way Id stores it, and I should check that for names with underscores or dashes. It is also a substring match, so one package's line could in principle match another's, for example a version that is a prefix of a longer one.

The test should check three things. The call returns exactly one package, "demo-pkg 1.0 Demo package". PackagesRemoved carries that very instance. Contains reports the package as gone afterwards.